In CrossSword, some local variables have vague names. The rigidbodies of the two cut pieces are called p0R and p1R, and the scale vector for the cut effect is called temp. Readers have to work out what each one holds. Descriptive names are wanted so the cutting code is easier to follow, with behaviour left exactly as it is.

After a cut, CrossSword pushes the two pieces apart along horizonDir, moving each by cutExcludeDistance in opposite directions. It then fetches each piece's Rigidbody into p0R and p1R and calls AddForce, scaled by that body's mass and cutExcludeForce. In AddCutEffect, the effect transform's localScale is copied into temp, its z is set to cutLength * 1.2f, and the copy is written back. Unity returns the scale as a value type, so the copy-modify-assign step is needed. Only the name is unclear.

I'll rename the rigidbodies to piece0Rig and piece1Rig so they match piece0 and piece1. I'll rename temp to size, because it holds the effect's scale. All are method locals, so no other code refers to them. I keep every expression, sign and constant the same, including the opposite signs on the two forces and the 1.2f stretch. The same cleanup of unclear locals is going into several other page scripts. No new test is needed, but checking that the cut pieces still separate and that the effect still stretches along the cut confirms nothing changed.